The mission-attack test checks the earned stars and the target panel, but nothing checks the nectar loot bar. A village with no nectar should leave that bar empty. A bar that fills wrongly could go unnoticed, so the test should cover it.

The test already finds the AttackUIManager to read StarEarnedPanel. The battle ends with three stars, the target prefab's clone panel is on the attack map, and the star sprites then become visible. The loot side of the attack UI is never looked at. If NectarProgressBar picked up a wrong value, for example one left over from another village or computed against a zero total, this test would still pass. The mission's village probably holds no nectar, so the right expectation is that the bar's Value is exactly 0.

I'll add one assertion right after the star count, before the star sprites are polled. It uses the same FindObjectOfType<AttackUIManager>() lookup the test already uses, so no new setup or helpers are needed. I compare with 0f directly rather than a tolerance, because an empty bar should be exactly zero. A nonzero or NaN value from a division by an empty total would both fail that check, which is what I want pinned down. The assumption that the village has no nectar still needs a check against the mission data. Nothing outside the test needs to change.